The mail screen has several related bugs. When I switch between mail tabs (resource, industry, alliance, chat), the list sometimes comes up with the wrong view instead of its default. When I open or mark-read a mail, the read status and the detail data can attach to the wrong entry, because another chosen unread mail gets matched instead. Closing a row's edit buttons after scrolling can animate the wrong row. And the list sometimes pages forward while a refresh is not allowed. I want each tab to open in its default view, actions to affect exactly the mail I picked, and paging to happen only when allowed.

Each tab click handler in the listener setup calls Init with UI_MailMain.GetMailData(type, this.m_Data.mode, 9). The tab type changes, but the mode stays whatever the previous tab was in. So switching tabs carries the old mode over, and the new tab opens in a view the player never chose. I want a tab switch to always reset to the default mode, so all four handlers (types 0 through 3) should pass 0 as the mode. I pass the literal rather than writing this.m_Data.mode = 0 first, because the handlers currently only reset type. The other code that reads m_Data.mode still needs a look before I decide whether the field itself should be reset too.

The read-marking paths have a matching bug. In the bulk path around the mail info callback, for each infoList[i] the loop over m_MailList takes the first entry that is chosen and unread. It copies subtype and time into infoList[i].type2 and .time without checking that the entry is the same mail. With several mails chosen, every report gets the first match's data. I want to add a check that the entry's id equals infoList[i].reportid. The single-mail path near line 1365 has the same "first chosen and unread" search, but there the clicked index is already known as index3, so matching on j == index3 is the direct and correct key. I prefer index over id there because that closure already works with the index. I need to confirm that index3 is captured for each row and not shared across iterations.

The edit-collapse handler indexes m_ObjList[i] with the index of the mail data. m_ObjList holds pooled row objects that get recycled as the list pages through m_IndexMin/m_IndexMax, so data index i does not match object slot i after scrolling. The rows appear to be named after their data index, so I search m_ObjList for the object whose name equals i.ToString() and hide its "anniu" button and move its "liebiao" back. I should check that the naming really happens wherever rows are assigned. If no object carries that name, because the row is off-screen, nothing is touched. That is correct, because the isEdit flag is still cleared on the data.

The paging check in the update loop advances m_IndexMin and m_IndexMax by 10 whenever the view is not dragging and more IDs remain. It ignores m_IsRefresh, so it can page again while a previous load is still pending. That can double-advance the window or rebuild rows mid-fetch. Gating on this.m_IsRefresh makes paging wait until a refresh is allowed. I need to confirm where m_IsRefresh is set and cleared, so paging cannot stall for good.

The edge cases are these. Duplicate ids could in principle still mismatch, and the unread counter m_UnreadeNumDic is still decremented per report regardless of whether a match is found. If reportid ever fails to match, the counter and the data can diverge, so that path is worth watching.

Tests should cover the following. Switching tabs from a non-default mode opens each tab in mode 0. Marking several chosen mails read gives each report its own subtype and time. Opening one mail when others are chosen and unread uses only the clicked mail's data. Collapsing edit after scrolling animates the row that shows that mail. And no paging happens while m_IsRefresh is false.